When the slab edge lies to the right of the clicked column, the column is not recognised as a right-edge column. With a slanted edge passing just above and to the right of a column, it should be a corner column, but it is not. The right-edge flag, and with it the unit case and edge distances, must come out correctly.

Right now the check for `Xs >= xk` is an `else if` nested inside the block that handles the left edge, next to the branch that ends by removing the character at position 1 of `_border`. So the right-edge case is only tested when that enclosing condition holds, not as the alternative to it. When it does run, it writes the "X" marker at position 3 of `_border`, which does not match the right edge. Judging by the order of the flags a test reads back (isEdL, isEdR, isEdO, isEdU), position 3 is probably the bottom flag. The right edge should go at position 1, next to the left edge at position 0.

I'll move the `Xs >= xk` branch up one level, so it becomes the `else if` of the enclosing left-edge test. It will keep tracking the smallest `Xs - xk` in `_rdRight`, rounded to two places, and set position 1 with an insert at 1 and a remove at 2. The separate `Ys >= yk` check that follows stays as it is. A test should take a slab whose slanted right edge runs 300 mm past the upper right corner of a 400 mm column and click that column. It should then assert unit case 4, a=400, c=300, e=300, right and top edges true, and left and bottom edges false.